Some local variable names in the dashboard formula-handling code are unclear and make it hard to read. In two places that look up the DRATAREXValues UDF node and read its arguments, the variable holding the found node is called flUDF. An exception handler also names its caught exception ax. This is a naming-only cleanup so the code reads consistently, and behaviour must not change.

Two constructors follow the same steps. They check proj and pNode for null and assign Cell. Then they call DashboardHandler.findDRATAREXValuesUDF(pNode), store the result in a local named flUDF, and take its second child node as args. The meaning of the "fl" prefix is unclear. The local only holds the UDF node whose arguments we want, so I'll call it udfNode in both places. That keeps the two copies matching and says what the variable is. In the method that calls ws.EvaluateValue(formulaChunk), the catch block names its exception ax, which stands out against the usual ex. I'll rename it to ex and update the one use in Telemetry.SubmitException.

These are local-scope renames only, so nothing outside these methods needs to change. I'm not merging the duplicated constructor logic into a shared helper. That would widen a readability pass into a structural change. The null-conditional access on ChildNodes[1], the type check against "Arguments", the thrown InvalidOperationException and the telemetry calls all stay as they are. No new test is needed beyond confirming the project still builds and the existing tests for these constructors and argument evaluation still pass.